The stack manager's refresh code is hard to follow because several names say the wrong thing. The concurrency constant is called a "gap" although it caps parallel region refreshes. The flag that decides whether a certificate is pulled is named as if it waits for DNS. RefreshStack's parameter is called "info" when it is an identifier. The serialization result's field is cryptically named. A few spots also hold one-use temporaries or read a task's Result after awaiting it. Please tidy the naming and these spots so the code reads as it behaves, with no change in behavior.

Today the manager caps concurrent region refreshes with a constant named s_updateGap. Its own comment calls it a limit on region refreshes running at once, and the loop starts a new region task while refreshingTasks.Count <= s_updateGap. The comment there explains that this lets four run at once with a value of 3. The name "gap" hides all of that. I want the name to describe the role, so s_regionRefreshLimit. I will leave the comparison and the value alone. This pass is only about readability, and the existing comment already spells out the off-by-one meaning, so I only update the identifier inside that comment.

In UpdateStackSettings, a local called waitForDNS is set to refreshCerts && !stackConfig.UseDNS and then gates PullCertificateFromAWS. Nothing waits for DNS. The comment right above it says a certificate is pulled only for non-DNS stacks when a certificate refresh is requested. Calling it pullCertificate makes the condition read the way the comment describes it. The nested SoSerializationResult class exposes a field named TheSo, which tells the reader nothing. SerializationInfo matches its type. The class is private and nested, so the rename only touches AssignDataToStackSettings, GetSoSerializationFromS3 and the comment about the default instance on a deserialize exception.

RefreshStack takes a StackIdentifier but names it stackInfo. In this file "info" otherwise refers to descriptions and settings, so stackId is the honest name. Its local string holds the describe-stacks command plus "--stack-name", so I call it describeArgs. In the region refresh, the equivalent local is just the constant passed straight through, so I inline Constants.StacksPanel.DESCRIBE_STACKS_COMMAND into the AwsCliCommand constructor.

Some code holds a value in a temporary only to copy it. That happens twice with GetPublicIp into ip, and once with the soSerializationTask variable. GetSoSerializationFromS3 stores the task, awaits it, then reads getTask.Result. I will await the call directly in each of these places. For the S3 read this does not change error handling. If the task faults, the existing bare await getTask already throws the unwrapped exception before Result is ever reached. A direct await throws the same way. Nothing runs between the call and the await, so ordering is also preserved.

The one risk is the rename of RefreshStack's parameter. It is public and static, so any caller passing it as a named argument, stackInfo:, would stop compiling. I need to search the project for named-argument uses before settling on stackId. The optional flags keep their names and defaults. The doc comment's param tag must follow the rename as well. Everything else touched is local or private.

Because nothing should behave differently, tests should pin down current behavior rather than new behavior. One worth having counts peak concurrent region refreshes and expects four with the constant at 3. Another checks that certificate pulling happens only when refreshCerts is true and UseDNS is false, and only for stacks that get past the create/update-complete and management-bucket check. A third covers a failed describe in RefreshStack. The existing settings entry should be reused and marked inactive, the stack folder deleted, and the stack removed from RefreshingStacks. Finally, a malformed so.json should leave a default SoSerializationInfo in SerializationInfo.